The WasteWater API module has fallen out of step with the data access layer it builds on. The section inspection lookup binds its FID parameter with a data type name the layer no longer uses in that form. The child collections on the section feature (anodes, casings, film features, hydraulic objects, imported features, maintenances, classifications, computations, observations, rehabilitations, sub drain areas) declare their relation kind with an older relation type name. The module should build against the current layer and behave exactly as before: the same inspections found for a section, and the same child collections loaded.

Right now the section class's inspection lookup formats a where clause against WW_IMPORTED_FEATURE and then calls GetFeatures on the WW_INSPECTION class. It binds the section's FID through a DataParameter typed as DbDataType.Long. Thirteen child collection properties further down the same class carry a ChildRelation attribute whose last argument is RelationType.Rel1ToN. Each one points at a child class such as WW_ANODE or WW_SUB_DRAIN_AREA and links FID to FID. The enum naming in the data layer appears to have moved to explicit widths (Int32, Int64) and to a single descriptive relation kind, OneToMany. That leaves these references behind.

For the parameter I'm choosing DbDataType.Int64. Long has always meant a 64-bit integer here, and the FID being bound is the same value as before, so Int64 keeps the binding width unchanged. The companion site code binds its "FidSite" parameter as Integer and moves to Int32. I'm deliberately not unifying the two to a single width. Each call keeps the width it already had, so nothing about how the database sees the value shifts as a side effect of a rename. The parameter name built from parameterName, and the placeholder in whereClause, stay as they are. The query text itself is untouched.

For the relations, every attribute in this class uses Rel1ToN, and OneToMany is the direct equivalent: one section, many children sharing the FID link. The other files in the module collapse RelationType.Dependent and RelationType.ShareSameField onto OneToMany as well. So after this change the whole WasteWater API should use one relation kind for these FID-to-FID child collections. That consistency is part of the point, because the attribute is what FeatureItemCollection relies on to resolve children. I'm only touching the enum argument. The class names and key fields in each attribute, the NotNull markers and the property getters stay as they are.

Other code needs to move in the same step or the module won't build. The inspection site class changes Integer to Int32. The inspection class changes Long to Int64 for the imported feature count query. CheckFeaturesLocked now hands back its locked FID dictionary through an out parameter rather than ref. There is also a new common SiteConstants type in the Common API. I should search the rest of the module for any remaining Long, Integer, Rel1ToN, Dependent or ShareSameField usages, since a partial sweep would leave compile errors elsewhere.

I want to rule out one edge case. If OneToMany were interpreted differently from Rel1ToN by the caching code, the doc comments about calling FeatureCache.ClearFeatureCache after out-of-session geometry edits would still hold. Child reload behaviour, though, would be worth confirming against the data layer's handling of that value. Probably it is a plain rename, but I'll check how the relation kind is consumed before relying on that.

Tests should pin down two things. First, for a section with imported inspection features, the inspections list returns the same FIDs as before. That includes an FID large enough that a 32-bit binding would have been wrong, to prove the 64-bit width survived. Second, each of the thirteen child collections on a section loads its children, stays empty when there are none, and refreshes after ClearFeatureCache.